The FTP session code leans on helper classes and methods whose names say nothing about what they do, such as jlqah, iynlj, brumx, myaob, jibji and iuyzx. The same goes for members like obdxm, ypgek, lhuii and fokzg. Reading the session logic means jumping to each helper to learn whether it logs, formats a string, checks for cancellation or fires off a task. This slows review and invites mistakes. I want these helpers and their call sites to carry descriptive names across the session, SITE, extension and listing code. Runtime behaviour must stay exactly the same: reply texts, log output and error classification.

Today the session class calls into several static helpers whose names are unclear. The log is an instance of myaob, built with the session type filter, the session id and a null inner writer. Its inner writer is exposed through a member called fokzg. On TLS 1.3 and higher, the ticket settings are a jibji constructed with 100, 50 and 3600. ClientName is formatted through iynlj.lhuii. Cancellation is detected with jlqah.obdxm, and fire-and-forget tasks go through brumx.flurz. Every LogDebug, LogInfo and LogError wrapper forwards to a differently named jlqah method for each arity. The FEAT reply builds its MLST line with iuyzx.grpam. None of these names tell the reader anything.

The need is readability, not a bug fix, so my rule is that nothing observable may move. I am renaming the types and members themselves: jlqah becomes FtpExtensions, iynlj becomes StringUtil, brumx becomes TaskHelper, iuyzx becomes MlstFacts, myaob becomes ObjectLogWriter and jibji becomes SessionTicketSettings. The other option the code suggests is to wrap the opaque helpers in new, well-named forwarding methods. I prefer renaming in place. Forwarders would leave two names for every operation, and the extension class already holds readable siblings like ToModeString, so it would end up half renamed anyway. Members I have not yet worked out keep their current names for now, for example hcsrp, zdpmc, qkqeb, bcmfr and eazjd. Inventing a name I cannot justify would be worse than leaving it alone.

The main edge case is overload collapse. Three distinct formatting methods (lhuii, iokdl and alhad) all become StringUtil.Format. The per-arity log methods likewise become overloads of FtpExtensions.LogDebug, LogInfo and LogError. CreateSessionException passes an object[] as args, and that call must still bind to the params form rather than a single-object overload. The two-argument HELP line must pick the two-object version. Before merging them I still need to check that these bodies are identical apart from arity. That includes any culture or provider handling, since merging methods that differ would quietly change output. The same care applies to IsCancellation and IsTimeout versus ContainsCancellation and ContainsTimeout. IsExpectedFailure and the failure logging use the single-exception check, obdxm, and that must map to IsCancellation, not to the tree-walking variant.

The renames ripple outward. The SITE and login code calls the string helpers in the same way, and the STAT and listing code paths call the opaque extension, MLST and path helpers. The data-transfer start logging also goes through the old log helper, and the version lookup uses opaque names too. The extension class's own internal calls, such as flbkp and obdxm inside the loop helpers, need renaming as well. Further call sites of these helpers probably exist elsewhere in the project and still need a look, as does the serverState property that goes through cbbdg. The compiler will catch any missed reference, which is the main safety net for this kind of work.

I will keep the SessionTicketSettings constructor arguments and the TLS 1.3 condition exactly as they are. The same goes for the ordering comments in the constructor, which say the control channel is built after TLS and the client name follows the channel. The null inner writer passed to the log writer also stays.

Tests should pin the outputs that these helpers feed. The FEAT reply should still contain the MLST facts line and end with "211 End.". HELP with no argument should still list each command as " NAME - text" with names padded to four characters. Unknown commands should still get "500 Command '...' not understood.". ClientName should still read "FTP(endpoint)". IsExpectedFailure should stay true for a cancellation exception, and LogWriter get and set should still round-trip through the inner writer.